The focus-enter handler of the connection lookup duplicates the reload logic that runs on mouse enter. When one copy changes and the other does not, the two paths drift apart. Gaining focus should behave exactly like mouse enter, with a single place to maintain.

Right now lkpConnection_Enter repeats the mouse-enter reload inline, and its own comment says as much. It suspends the lookup's layout and builds a frmConnectionManager in chooser mode, assigning it to ConnectionManager. It saves the editor's ForeColor around InitConnection so a chosen profile keeps its colour instead of taking the prompt hint's colour. Then it disposes the manager in a finally block and resumes layout. Keeping two copies of this invites divergence. I assume lkpConnection_MouseEnter does the same work, but I still need to check that it keeps the ForeColor preservation and the disposal before I rely on it.

The simplest fix is for the Enter handler to call lkpConnection_MouseEnter with its own sender and args. Pulling out a shared helper would also work, but delegating is enough here, since both handlers take an object sender and EventArgs and should be compatible. One thing to look at: if MouseEnter ever starts reading mouse-specific state from its arguments, this call would break. A test should check that focusing the editor reloads connections while a previously chosen profile keeps its colour.